The Gantt screen's partial class (frmGanttXGantt in VelneTro) does not build. It imports the CalreVo.Main namespace, which this project does not need. It carries a DesignerGenerated attribute on a hand-written part. It uses a date-add helper that does not match what the project references. It calls f_Positionne_Affichage without passing the node by reference as the method's signature requires. The part should compile cleanly alongside the other parts of the class, with keyboard scrolling and node positioning behaving as before.

This part of frmGanttXGantt breaks the build in several places. It imports CalreVo.Main. It marks itself with the VB DesignerGenerated attribute, which another part of the same class is also dropping, so the parts should agree. The keyboard-scroll handler computes the new left date with DateTimeExtensions.DateAdd. The node-positioning code calls f_Positionne_Affichage and passes currNode by value, but that method probably takes the node as a ref parameter.

I could write a custom extension that matches DateTimeExtensions. Instead I switch to Microsoft.VisualBasic's DateAndTime.DateAdd, because the file already imports that namespace. I still need to check that timeScaleBasicUnit converts to the interval type DateAndTime.DateAdd accepts. The result still goes through claAppChronoDP.HeureEte_ValideDate, so daylight-saving handling stays in place. For the positioning call I add ref. Because currNode is a local, the call site needs nothing else, but f_Positionne_Affichage could replace the node, and it is worth checking what that would mean after the call. A test should confirm that each arrow press shifts the visible start by exactly one step, including across a daylight-saving change. It should also confirm that positioning by node ID still scrolls to data field 2, and still does nothing when no node has that ID.